On the quick-create product form, tapping the keyboard icon beside 零售价 (retail price) opens the number pad, but under Mono the pad closes by itself as it opens. The price cannot be typed with it. The pad should stay open until its accept key is pressed, then write the price and close.

Right now NumericDialogForm subscribes to its own LostFocus and closes on it. The point is that touching elsewhere dismisses the pad without calling the callback. Under Mono, though, the pad loses focus once while it is still opening, so it closes before the user can press a key. I'm switching the dismissal to Deactivate. Deactivate fires when the window as a whole stops being the active one, not on a passing internal focus change, so touching outside still closes the pad without calling the callback. I'm keeping the close-on-dismiss behaviour rather than dropping it, and I'm updating the comment to say why the event was chosen.

The test should cover the real path. It opens ProductCreateNewForm, clears txtPrice, fires NumericTextBox_ButtonCustomClick, and finds the pad in Application.OpenForms. It then presses "9" and "accept" through OnTouchClick. After that the price field should read "9" and no NumericDialogForm should remain open.